The cop-kill money text on the finish window is built with an extra integer cast around a product that should already be a whole number. That clutters the line. It should read simply while still showing kills times the configured rate, e.g. 750 for 3 kills.

Right now `copCountMoney.text` is set from `race.copKills` multiplied by `WellalorConfig.Get<int>("copKillMoney", 250)`, and the whole product is wrapped in an `(int)` cast before `ToString()`. The config value is explicitly read as an `int`. If `copKills` is also an integer type, which it probably is since it counts kills, the product is already an `int` and the cast does nothing except add parentheses and noise. I want to drop it and call `ToString()` on the product directly.

Before doing that I need to confirm the declared type of `race.copKills`. If it turns out to be a float, the cast matters: it truncates the value, and without it the text could show a fractional amount. In that case the cast should stay. No other code has to change. A check should pin down that 3 kills with the default rate of 250 still display exactly "750", and that zero kills display "0".